When I drop an item from the drop menu, the item stays listed in that open menu. Choosing it again puts another copy on the ground, so items get duplicated. The menu should stop listing a dropped item as soon as it is dropped.

Right now the drop handler reads the chosen item from G.ActiveMenu.MenuItems, using the selection ID as an index. It adds the item to the ground at the player's position, removes it from the party's inventory, and announces the drop. The menu's own list is never updated. The dropped item stays selectable, and selecting it again adds the same Item to the ground a second time. I could rebuild the whole menu from the inventory, but that resets the cursor and the menu state. Taking out only the selected entry is smaller. The comment says IDs must match positions, so I need to check that removing an entry renumbers the entries after it. I also need to check what happens when the last item is dropped and the menu becomes empty.

The call to Inventory.PlayerItemRemove now takes only the item, with no player argument, so this call has to change to match. A test should drop an item and then check three things: the menu no longer lists it, the ground holds exactly one copy, and the next drop from the same menu picks the item now shown at that position.